Saving an event type whose parent reference points to an id that no longer exists, or never existed, currently fails with a null-reference crash instead of a clear validation error. It should be rejected with a localized message saying the parent event type was not found.

When eventType.EventTypeFather is set, the service loads the parent with _eventTypeRepository.GetById and immediately reads father.EventTypeFather for the two-step cycle check. If GetById returns null, that read throws a NullReferenceException. The existing comment says as much: a missing parent "fails there", so the later `if(father != null)` guard around the Vaccination/Drug handling never matters. That crash surfaces as an unhandled server error, not a validation failure the caller can show to the user.

I'll check for null right after the lookup and throw a ValidationException with _localizer["EventType.FatherNotFound"]. That matches how the neighbouring checks report problems, such as EventType.FatherAnotherAccount. Adding null-conditionals to each dereference would hide the problem rather than report it. The later null guard becomes redundant, so I only update its comment. The new localization key probably needs entries in the resource files. A test should pass a parent id that GetById does not find and assert that a ValidationException is thrown with that message.